In AppPaths, the data-directory lookup stores the EASYDB_DATA_DIR override in a local named `over`. The name is cryptic and hard to read. Rename it so the intent is obvious to readers, and keep the resolved directory exactly as it is on every platform.

The method reads EASYDB_DATA_DIR into a local called `over`. If that value is non-empty, it is used as the data directory as given, with no EasyDB subfolder appended. If it is empty or unset, the code falls back to LocalApplicationData plus "EasyDB" on Windows, and then checks macOS and further branches. The logic is fine. The only problem is the name: `over` reads like an English word or a truncation, not an override path. I'll rename it to `overrideDir`. It describes the value and matches the "override" wording in the comment just above. A plain `override` would collide with the C# keyword and need an @ prefix, which is worse.

This is a pure rename in a small local scope. Both the declaration and its two uses in the emptiness check and the assignment have to change together, or it won't compile. Nothing outside this method can see the local. No behaviour changes, so existing tests on the override and platform defaults should keep passing untouched. An empty value should still count as unset.